The World scene that the headless build constructs is mostly empty shells. The worlds window cannot list or enter a world. The achievement window has no rows, and no popup appears when an achievement unlocks. The chest window has no open button. The shop, ad, daily bonus, daily task, special offer, cupcake, settings and level-title pieces are unwired, so an automated playthrough cannot get past the map. The achievement list and notification manager are built inside the canvas, which breaks when they persist across scene loads. The scene should be playable end to end the way a player would use it.

Right now the scene builder creates each window through Window(canvas, eventName, type) and then a flat list of manager objects under the canvas. Most windows stop there. WorldsWindow has no item prefab and no parent to list worlds into, and nothing on the map lets a new player enter the first world. AchievementWindow has no row prefab. ChestWindow has no button, and the chest reward window opens on "OpenChestRewardWindowEvent". The shop has no pages, the ad buttons have no reward, and the daily bonus has no days. The cupcake and settings windows have no buttons or localized texts. The playthrough I want starts by tapping a world button and waiting for the World scene to come back, so all of this has to exist as real wired objects.

Two managers cause a different problem. AchievementListProvider and LocalNotificationManager are in the canvas list, but they are meant to outlive the scene, and DontDestroyOnLoad only works on root objects. Entering a world reloads the World scene, so building them unconditionally would also leave a second copy after the reload. I'll take both out of the list. Each will be made as a root object (a null parent) and only when FindObjectOfType finds none. I'll point the achievement provider at an asset reference "achievements", and WorldItemInfoListProvider at "worlds". The data side has to register both keys.

Several wirings repeat: a button that closes its window, a button that raises a GameEvent, and a GameEventListener that calls something. I'll write small public helpers for these (CloseButton, EventButton, Listener) rather than repeating the UnityEventTools calls, and make them public so other scene builders can reuse them. The chest flow then reads plainly. The chest window's Open button calls ChestWindow.OnClick. The reward window opens on "OnChestOpenedEvent", and a listener on that same event closes the chest window's WindowController, so the two don't stack. The reward window gets a Collect button that closes it.

The bulk goes into two helpers so the main method stays readable. One covers the shop, ads and daily parts. The shop gets one page per ShopOpener.ShopPage name, each with a tab, plus a no-burn booster and gem packs from a prefab. The ads get a VideoAd with its listener, the gem button and energy window get their rewards, and the ad window gets its controller. The daily bonus gets seven days, claim and ad buttons, and the task window gets one item per DailyTask. The second covers the menu: the cupcake button and windows, the level title, and settings audio and language. Windows that need their WindowController find it as the parent's component, which is what Window builds, so a tiny Controller helper is enough.

Edge cases follow from this. The special offer button must start inactive, because the SpecialOfferManager shows it only while an offer runs. Things looked up by name have to match what the data side registers, namely the "noBurnBooster" booster, the "gemAd" and "energyAd" rewards, the cupcake booster name, and the events. Some of these names are being touched in the data code at the same time, so the cupcake booster lookup especially still needs a check. Placeholder sprites stand in for the cup and gem-pack art.

A test should pin down the following. After booting and tapping the WorldButton, the World scene reloads with exactly one AchievementListProvider and one LocalNotificationManager, and the level buttons are active and interactable. Opening a chest raises the event that shows the reward window and closes the chest window, and Collect closes the reward window. The test should also confirm that no exceptions pile up in EngineLoop.Exceptions along the way.